The designer code uses a small wrapper class that pairs an object with a display name, and that class is called ON. The name says nothing about what the class does. It shows up all over the designer: in list boxes, combo boxes, casts on SelectedItem, and owner-drawn text. Anyone reading a cast like `(ON)lbItems.SelectedItem` has to go and look up the class to understand it. The wrapper should have a name that says it is a named item, used the same way everywhere, with no change in behaviour.

Right now this collection editor wraps each entry of tempDataCollection in an ON when RefreshListBox rebuilds lbItems. Removal then casts SelectedItem back to ON to get .Object. The selection handler does the same to feed pgProperties.SelectedObject, and the owner-draw handler casts lbItems.Items[e.Index] to ON to draw its .Name. The class itself only holds an object and a name, and its ToString returns the name. Nothing is broken; the cost is how hard the code is to read.

I'll rename the class to NamedItem, which says exactly what it is: an item with a name. I'm not adding a parallel type or an alias. Keeping both names would leave two ways to write the same thing, and the old name has no value worth keeping. The class and its internal constructor live in the command-editor file, so the rename starts there. Every construction and cast then has to follow: the command list, the "Tất Cả" entry in cmbType, the image combos in the item dialog, the layout combo entries, and this editor's four uses. Comments that mention ON wrappers should change too, so they don't point at a type that no longer exists. One place needs care. The image combos set DisplayMember to "name" in lower case while the cmbType setup in the command editor uses "Name"; the rename leaves both alone, and they still need a look to confirm which property the class actually exposes.

The rename changes no behaviour, so the main check is that the project builds with no remaining references to ON. The test worth pinning down is that lbItems still shows the same labels after add and remove, and that selecting an entry still puts the underlying object into the property grid.